The generic collection cast helpers, and code elsewhere such as the Map utilities, are full of redundant round-trip casts through Object, like (TResult)(Object). They hide whether a conversion can really fail and add a runtime check for nothing. The code should read cleanly and behave exactly as it does today.

Today the enumerator's Current, the list-building helper and the add-to-target helper all turn each TSource into a TResult by boxing it to Object and casting back. That compiles whether or not the types are related, so the compiler never checks it, and the runtime checks every element. If TSource converts implicitly to TResult, as I believe the helpers' type-parameter constraints require, the plain value already fits and the detour is pure noise. I'll confirm that constraint on each generic declaration before I drop the casts. If it is missing, the build will tell me. Simply deleting the casts without it would not be correct.

The same clean-up applies to the (System.Object) casts elsewhere. Appending the MapEntry should still pick the object overload of Append, so the string output is probably unchanged. In Equals, obj is already typed Object, so obj == this should still compare references. I still need to check that Map defines no operator == overload that could bind differently. The wider clean-up touches other files too, each needing the same look. Tests should pin down three things: the cast helpers return the same elements in the same order, Equals(self) is still true, and the map's string form is unchanged.